The assignments list view model in the work order module no longer builds against the current shared services and models. The snackbar helper, the assignment filter navigation, some `Models.` type references and the detail page view model references no longer line up with what this module can see. I want it compiling again with the same behaviour as before. The same navigation keys must reach the sync status and work order detail pages, the profile pull must still run before the work order pull, and the "fetching latest updates" snackbar must keep its orange accent on the details action.

Today the view model calls `LocalNotificationService.ShowSnackNotification` with a `color:` argument set to `ColorsHelper.BritetecOrange500`. It builds navigation parameters using `nameof(SyncStatusDetailPageViewModel.IsNavigatingFromAssignmentsList)` and `nameof(WorkOrderDetailPageViewModel.…)` for three keys. It refers to `Models.Profile` and `Labor` through the short `Models` prefix or unqualified, and it calls `TeamNavigationService.PushAssignmentFilters()` with no arguments. The errors here all look like signature or resolution mismatches, not logic bugs. So my goal is to fix each call site so it binds again without changing what happens at runtime.

For the snackbar, the orange was always meant to highlight the "details" action. The parameter that expresses that now appears to be `actionTextColor`, so I pass the same `BritetecOrange500` there. I still need to check the helper's defaults to confirm the snackbar background looks as it did before. I don't want the orange to end up on a different element.

The `nameof` expressions reach into `SyncStatusDetailPageViewModel` and `WorkOrderDetailPageViewModel`. This module probably can no longer reference those types directly, or shouldn't. I could add a project reference, but that risks a dependency cycle between modules just to spell a string. I could also introduce a shared key constants class, which would be cleaner long term but wider than this fix. For now I write the literals "IsNavigatingFromAssignmentsList", "IsLoadingOpenAssignments" and "WOSearchPredicate". `nameof` of a member access yields only the member name, so these strings are exactly what was passed before, and the receiving pages read the same keys. The one call that uses `nameof(IsLoadingOpenAssignments)` on this class's own property still resolves and stays as is. The downside is that a future rename on the detail pages won't be caught by the compiler, so it's worth noting near the keys or checking with a test.

The `Models.Profile` and `Labor` references are probably ambiguous now because some other `Models` namespace is in scope under `IxroTra.Modules…`. I qualify them fully as `IxroTra.Models.Profile` and `IxroTra.Models.Labor`. That covers the pull before the work order pull, the `typeof` passed to `UpdateListAsync` after profile sync, and the `WorkOrderId` key name, which still evaluates to "WorkOrderId". The order stays the same: `profileSyncProcessor.Pull` is awaited before `StartBackgroundPull<WorkOrder>`.

`PushAssignmentFilters` seems to require a `NavigationParameters` argument now. The filter page got nothing before, so I pass an empty `NavigationParameters`. The `_isFilterPageVisible` guard around it stays unchanged. Other view models are being adjusted at the same time for the same kind of signature drift, such as `StartBackgroundPull`, `UpdateListAsync` and `PushSelectionListModal`. I'll look at whether anything else in this file calls those with arguments that no longer exist. The build will tell me.

Tests should pin down a few things. The work order detail push carries "IsLoadingOpenAssignments", "IsNavigatingFromAssignmentsList" set to true, and "WOSearchPredicate", which is an empty string, not null, when there is no search. The sync status push carries "IsNavigatingFromAssignmentsList" set to true. The profile pull finishes before the work order background pull starts. Opening filters twice while the page is already visible pushes only once. A check that the snackbar receives the orange as its action text colour would guard the visual intent.